Wheels only count as touching the terrain when the level has a Unity Terrain. Arenas built from plain meshes never report it, so ground behaviour tied to that flag, probably including jumping, is not reliable there. Wheels should count as touching the ground on terrain-less levels when they rest on geometry in the "Ground" layer. The car tests also need tightening. The engine-throttle check is a loose range, and nothing checks jumping right after a landing. The jet has no coverage for its throttle levels, mouse-driven climb and bank, altitude ceiling, or respawn on its aircraft carrier runway.

In the wheel's ground check, `onGround` comes from `isGrounded` or a downward raycast from the wheel within `reach + groundDist` that hits something outside the car's own hierarchy. `touchingTerrain` is stricter. It needs `isGrounded`, an active `Terrain.activeTerrain`, and the wheel bottom no more than 0.1 above the sampled terrain height. With no Terrain object it is always false, which is wrong for the Arena-style maps. I keep the terrain-height test whenever a Terrain exists. When there isn't one, I reuse the raycast I already make: I keep its result in `below`, and count the wheel as touching if that ray hit an object on the "Ground" layer. Putting the raycast into a local means `hit` stays valid for the layer check, so I don't need a second cast. A layer test is better than treating any hit as ground, because ramps, other cars or props shouldn't count. One caveat is that `below` can be true while `isGrounded` is false, but the `isGrounded &&` guard still covers both branches.

The tests should pin this down. After a jump I step frame by frame until `wheelsOnGround` is non-zero. A jump pressed on that landing frame must not launch the car (vertical velocity stays under 1). After 12 more frames a jump should give about 6 upward, to one decimal place. While I'm here, I replace the throttle range of 45 to 64.7 with the exact value. It is probably the closed form of a per-frame ramp that adds 2 and decays by 0.97, summed over 49 steps. That way a change to the smoothing constant gets caught.

The new jet test checks several things. Holding Vertical- gives half throttle and holding Vertical+ gives full throttle. Mouse input makes the jet climb, bank negative and yaw right. At 5500 height it is pulled down. Moving it to (1000, 50, 0) kills it, and after 160 frames it is back on the carrier runway, within 20 units, with turbo active.